A few spots in the EZScanner entry code store a value in a local variable only to use it once on the next line: the XML-properties check, the version message, the thread-exception handler and the directory-name helper. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, and keep behaviour exactly the same.

Right now the startup path calls scanner.SetPropertiesFromXML, stores the result in a bool b, and then returns if it is false. showVersionOnly fetches the Version object, turns it into a string sVer, and then builds sMsg from it. Application_ThreadException copies e.Exception into ex only to compare its Message with "Exiting". The directory helper assigns Path.GetDirectoryName to sFile and returns it inside a try block. None of these locals is used again, so each one is just an extra name the reader has to track.

I'll fold each expression into the place where it is used. For the version string, concatenating the Version object with a string calls its ToString implicitly, so "Current PelteVik version: " is followed by the same text as before. Inside the try block, the directory call still runs where it did, so any exception is still caught by the same catch. The "Exiting" check and the early return when loading properties fails keep their exact conditions. Nothing outside these methods changes. A quick check that the version message text and the early exit on a bad XML file are unchanged should be enough.